When text alignment is Right, the layout puts "*" as the middle column's width. That is not a valid HTML or CSS width, so browsers may handle it in different ways. The middle column should carry no width, as it already does for centered text. The unused FontNames alias should also go.

The switch on TextAlignment fills colWidths with three entries. Center gives "50%", empty, "50%". Right gives "100%", "*", padding. The "*" looks like a star-sizing value, but it means nothing as a column or cell width. A browser would probably ignore it or treat it as an error. Center already shows how this code says "no width": it uses string.Empty. So I use string.Empty for the Right case too, and the same code that handles Center's empty middle entry covers it. I don't invent a new value. I still need to check that the code reading colWidths skips empty entries rather than writing an empty width attribute. The Left/default branch stays as it is.

The FontNames alias is unused here and in a sibling file that imports the same namespaces. I remove it in both places. The Style alias stays.

A test should render a right-aligned control and check that no width of "*" appears in the output.